In the sync export methods, such as SaldoPrincipalTanques, the StringBuilder that collects the exported codes for the ref id output is called `cc`. The name says nothing about its role, so readers have to trace it to its end. Give it a name that says it holds the delimited id list, and use that name in every export method.

SaldoPrincipalTanques takes the pending Tanques rows, those with no export stamp. It orders them by Código descending and caps them at TakeMax. It then appends each Código followed by Base.ConstDelSynch to a StringBuilder named `cc` and assigns the result to the ref parameter id. The other export methods follow the same pattern with the same `cc` local: SaldoPrincipalClientes, SaldoPrincipalProdutos, MovimentacaoEmVendas, ControleBancario, ImagemMeiosPagamentos, MapaResumo, Ecf and MovimentacaoEmVendasAutomacao. Some of them append Synch_ID rather than Código. I'll rename the local to `ids` in each of them, so the codebase stays consistent rather than being fixed in one spot only.

This is a rename of a local variable only. Each method's declaration form, whether `var` or `StringBuilder`, stays as it is. The format string, the trailing delimiter and the empty string for no rows all stay the same, and so do the returned lists. No behaviour changes. Existing output, such as a trailing delimiter after every entry, should still match byte for byte. I should confirm that the build succeeds across the files not shown here.